When a media file's local copy goes missing, asking its model whether it is out of date fails instead of answering. A missing file should count as out of date, and an empty file should be left in its place.

The code that builds a file's fingerprint creates a FileInfo for mediaFileOwner.LocalPath. If the file does not exist, it calls FileUtils.EnsureFileExists on the full name, then formats LastWriteTimeUtc and Length. The FileInfo still holds the state it cached when the file was missing, so Length probably throws FileNotFoundException, and the timestamp is a placeholder value. The file does get created on disk, but the fingerprint cannot be built from the stale object. Calling fiOriginal.Refresh() right after EnsureFileExists, inside the same branch, makes it read the new empty file. I prefer that to building a second FileInfo or reordering the checks, because the existing-file path stays exactly as it is.

The test adds a text document and calls CheckOutOfData, whose name is oddly spelled, so the model records a fingerprint. It asserts that the model is not out of date, then deletes the file from LocalPath. It then asserts that IsOutOfDate is true, which probably goes through this fingerprint code, and that a zero-length file now exists at that path.